When the player clicks "again" shortly after the game-over panel appears, the freshly started game can get thrown back to game over. A new game started from the game-over screen should stay in play and show the prediction buttons.

Update checks TextScript.PlayerScore and TextScript.ComputerScore against 100, and while either is at or over it, it calls Invoke("GameEnd", 3f) on every frame. Across the three seconds before the panel shows, that probably queues one GameEnd per frame. The first one brings up the panel, and the rest keep firing afterwards, so a game the player has just restarted with "again" can be ended again by these stale calls.

I will only schedule when IsInvoking("GameEnd") is false, so at most one call is pending. This uses Unity's own record of pending invokes rather than a separate flag that I would have to reset on restart. Once GameEnd has run, IsInvoking is false again. If the score is still at or over 100 on the next frame, a new call would be scheduled, so I still need to check that the restart path resets the scores. The test pushes both scores up by one and steps 210 frames at 1/60 s. Then it clicks "again" and asserts that the prediction buttons are back.